Two ratio methods in GlobalData, one for parking-lot usage and GetActiveMachineValue, cast both the numerator and the denominator to float when one cast is enough. The redundant casts add noise. They should be tidied without changing any returned value.

The first ratio method clamps UsedCarNum between 0 and the result of RuleManager.GetTCCTCW for the current park level. It then divides that value by the same capacity, and both operands are cast to float. GetActiveMachineValue sums liuShuiNum over the upgrade domains into machineTotal. It then divides usedMachineOccupiedNum by that total, again casting both sides. C# promotes the int operand to float as soon as the other operand is a float, so the second cast in each expression does nothing. Removing it keeps float division and the same results.

The cast has to stay on one operand, either numerator or denominator, not be dropped from both. Dropping both would silently turn these into integer division and round every ratio down to 0 or 1. Edge cases stay as they are. A zero tcctcw or machineTotal still gives NaN or Infinity from float division, because no guard exists today and this tidy-up adds none. I only touch these two return expressions.